The validation helpers on AppState have names that say the opposite of what they return. IsAmountWithinLimit and IsIdWithinLimit return true when a value is above 999999. IsValidLength and IsValidLengthOrNull return true when text is invalid. Every IDataErrorInfo validator in the recharge, consumption, member and points models reads as "if valid, return an error", which is confusing and invites wrong fixes. The helpers should be named for the failure they detect, so the call sites read correctly. No validation result should change for any value.

Today AppState has four checks. IsAmountWithinLimit(decimal) returns amount > new decimal(999999). IsIdWithinLimit(int) returns id > 999999. IsValidLength(string) returns true for null, empty, or text longer than 255 characters. IsValidLengthOrNull(string) returns true only for non-null text longer than 255. Each one returns true on failure, and their own comments say so. The models call them as error triggers. In this recharge record, both the Error getter and the column-index indexer return a message when a helper returns true. The logic is right; the names describe the success case.

I prefer renaming the helpers over inverting their return values. Inverting them would mean negating every call across several models, where one missed negation would silently flip a validator. A rename is mechanical and the compiler catches any caller I miss. The new names are IsAmountOverLimit, IsCountOverLimit, IsEmptyOrTooLong and IsTooLong. I use "Count" rather than "Id" because the int callers pass counts and points, such as 充值次数, 赠送积分, 本次积分, vip_积分 and 积分减少, not identifiers. I also rename the parameter and update the comment. In IsAmountOverLimit I can write the bound as the literal 999999, which converts implicitly to the same decimal value, so the comparison is unchanged.

The distinction between the two string checks has to survive the rename. The optional 备注 here uses the null-tolerant check, so it maps to IsTooLong. The member number and name use the check that also rejects null or empty, so they map to IsEmptyOrTooLong. Mixing these up would make optional remarks required, or let required fields go empty. Nullable numbers are still passed through GetValueOrDefault(), so null still counts as zero and passes.

Every caller has to change at the same time, since the old names disappear. That covers this file's Error getter and indexer cases 0 through 5, the consumption record's validators, the member model's nine checks, and the points record's checks. Other callers may exist elsewhere in the project, and the build will point them out. While reading these, I notice that several messages do not match the checks they follow. The amount messages say "不能小于0" while the check is an upper bound, and "备注长度不能超过20" sits on a 255-character check. That mismatch deserves a separate look. This task deliberately keeps behaviour unchanged, so I am not touching the messages.

A test should pin down that behaviour is unchanged at the boundaries. IsAmountOverLimit should be false at 999999 and true just above it. IsCountOverLimit should be false at 999999 and true at 1000000. IsTooLong should be false for null, empty and 255 characters, and true at 256. IsEmptyOrTooLong should be true for null and empty, false for 255 characters, and true at 256. At the model level, a recharge record with a 256-character 备注 should still return its remark error from both Error and the indexer. A default record should still return null.